In the panel, several detail actions do nothing. Choosing a map file, a clan's "more detail" entry, a clan member or a mission entry opens no popup. Players get no feedback and cannot see the map size, clan leader, member count, founding date or slogan. Each of these actions should open its detail popup with the relevant information.

Right now `addMapFile`, `addClanMoreDetail`, `doFireClanMember` and `doFireMission` have empty bodies, so whatever triggers them is silently ignored. The other detail paths in Panel already render their popups through `initPopupDetail`. It takes a markup string with segments like "|0|1|" and "|4|0|", lines split by "\n", and "--" as a separator. It also honours a `command` vector whose Close entry uses action 8000. I'll follow that pattern instead of inventing a new popup path, so these entries look and behave like the existing ones.

For the map, I show the name plus width by height in metres. For the clan, I show the name, then the leader, member count as current over max, the date via `NinjaUtil.getDate`, a separator and the slogan. The leader, member and date labels come from `L`. Member and mission both need a guard on `selected != -1`, so a press with nothing selected does nothing. The member path gets the entry from `getCurrTopClanMember` and hands it to `addClanMemberDetail`. The mission path has no content yet, so it opens an empty popup with just Close. That body probably still needs filling later.

A test should check that each popup opens with the expected text, and that selected == -1 opens nothing.